The airplane menu button still relies on the old publishing-platform enum, where the free build is identified by the web-only value FreeVersionWeb. It also checks the asset cache without saying which bundle version it wants. The free edition now covers other platforms, such as Google Play, so the button needs to recognise the free edition in general. It also needs to check the cache against the current bundle version, so that an outdated download is not shown as ready.

Right now checkIncludedAirplane compares publishingPlatform.platformType against PublishPlatform.PublishingPlatform.FreeVersionWeb. Paid airplanes are only treated as included when the build isn't that web free value. The platform type has moved to PublishingPlatform.PlatformType, with a separate platform family, so a free Android build is PlatformType.Free with an AndroidGooglePlay family. The old comparison no longer describes that. I'm switching the check to PlatformType.Free, which makes the rule depend on the edition rather than the storefront. I'm also rewording the doc comment so it refers to "the free edition" instead of FreeVersionWeb.

Second, the price label falls back to "DOWNLOAD" when downloader.CheckAssetIsCached(airplaneName) returns false. That call now takes a version as well, and I'm passing BundlesDownloader.CurrentBundleVersion. That way a bundle cached under an older version also shows as needing a download. Other callers of the downloader probably need updating to the new signatures, for example the AddCityDownload and AddAirplaneDownload calls in ButtonPlay. A test should pin down two things: on a Free build, a name that appears only on the paid list returns false, and the Splash scene ends up with PlatformType.Free and the AndroidGooglePlay family.